When a player starts the game after their base has been attacked, the land report of the attack is missing. It should show who attacked, with honour, level, name and time, and the total honour. The player then closes it from the info back panel, and its prompt goes away. Without it, players don't learn about attacks when they come back.

The scene builder creates the InfoBackPanel with its CloseInfoBtn, and the MessageBoxPanel with its content, but it never builds a land report pane. The list of text labels names items such as HelpItem and TitleInfo, but has no entries for the land report. So the game has no panel to enter LandReport_State with, and the attacker's name can't be shown. I'll add the label entries "LandReportItem: Honor Level Name Time" and "LandReportPane: LandReportPanelPromptText TotalHonornum". I'll also build LandReportPane with WithContent under the root, right after the info back panel. That way the existing CloseInfoBtn handler closes it, as with help, rather than giving it a close button of its own. I'll keep a reference to LandReportPanelPromptText on the root, because the prompt moves off screen on close. Code elsewhere probably needs that reference.

The attacked test should pin this down. Once FighReportList holds one report, the UI should be in LandReport_State and should show "Name: " plus B's name. Clicking InfoBackPanel/CloseInfoBtn should return home with the prompt no longer shown.